The transform property getters on this node wrapper build a Mat3 or Mat4 into a temporary local and then return that local on the next line. It is harmless noise, but it clutters code that is read alongside the tricky euler-order comments. The getters should simply return the constructed value directly, with no change in behavior.

Both getters assemble their result the same way. They build a rotation with Mat3.makeRotation from the degree values converted by D2R, using the "zyx" order. They take a scale Vec3 from _scaX/_scaY/_scaZ, and for the 4x4 case also a Pos3 from _posX/_posY/_posZ. Each then assigns the new Mat3 or Mat4 to a local (mat3, mat4) that is only returned. The locals add nothing, so I fold each construction into the return statement. I don't rename or reorder anything, and the "zyx" order stays exactly as it is, since the comment warns that a mismatch with eulers() would make set-then-get values drift.

This is purely a readability cleanup. The setters and constructor arguments are not touched, so behavior is identical. Any existing round-trip test that sets a matrix and reads it back should keep passing unchanged. No new test is really needed. Other files changing in the same pass probably get similar tidying and may deserve a quick look for consistency.